GetPermitRestriction returns the wrong result when the name passed in is a permit group. It only matches a zone if the group happens to list its own name, and a direct name match is ignored whenever a group of that name exists. Given a group name, the method should return the first non-overtime zone whose restriction names include any permit in that group. A direct match on the name itself should always select the zone.

Right now GetPermitRestriction walks the non-overtime zones and, for each restriction name, looks up GroupsOfPermits.TryGet(permitName). The direct check only fires when that lookup finds no group, so a zone naming the group itself is skipped if a group exists. The group branch compares each permitInsideGroup to permitName rather than to the restriction's name. The result ignores the zone's restriction entirely: it is true only if the group lists its own name. In that case the first zone with any restriction name at all comes back.

I'll make the direct name == permitName test unconditional. In the group branch I'll compare permitInsideGroup to name, so the zone's actual restriction entries matter. The comment above the loop needs rewriting to match. Tests should cover a group whose member appears in some zone's restriction: that zone is returned and a non-matching earlier zone is skipped. A direct match on a name that is also a group should be returned. Overtime zones stay excluded, and with no match the method keeps whatever it currently returns at the end. The TryGet call could move out of the loops, but that is optional.